The daily sales table mixes up records from different months. A remission dated 5 February lands on the "5 mar" row when the range crosses a month boundary, so the totals are wrong. Separately, the percentage-of-total calculation crashes when every row's value is zero. Rows should match only their exact date, and an all-zero total should give 0% instead of an error.

The loop that builds the per-day rows labels each row with i.Day and the abbreviated month. It then collects remissions with FindAll, comparing only FechaExpedicion.Day against i.Day and skipping cancelled ones. Day of month alone is ambiguous as soon as ListaRemisiones spans more than one month. Any record sharing the day number is summed into every such row, so the totals inflate or duplicate. Comparing FechaExpedicion.Date to i.Date fixes this and also ignores the time of day, which matters because expedition timestamps probably carry a time. I keep the cancellation filter as it is. A test should load remissions on the same day number in two months and check that each row's ImporteTotal counts only its own date.

In the percent loop, porTotal divides row.Values[4] times 100 by sumTotal. If sumTotal is zero, decimal division throws DivideByZeroException. I guard it and return 0m, so porMayor stays unchanged for that row and the chart or report still renders. A test with all-zero values should not throw and should yield 0 for every row.